Star sprites drop back by a hard-coded 128 units after their fade finishes. Elsewhere in Main_Script, grid coordinates and offsets are also computed with a literal 128 scattered everywhere. This makes the tile size impossible to change without hunting down every occurrence, and any missed spot puts stars out of place. Every one of these offsets should follow one shared tile size.

In endFadeStar1 and endFadeStar2, the star at getIdxStar1 or getIdxStar2 is stopped, moved back down by 128 on y with z fixed at 1000, and faded back in. That 128 mirrors the upward move elsewhere, where the star is animated up to y + 128 at z 800 when it is collected. If the tile size ever changes and only one side is updated, the star would end up drifting off its tile. The same literal appears in the grid index math, the di/dj and nextRow/nextCol divisions against yLatarNow and xLatarNow, and in the scout item offsets. So I want a single shared value, ConstantScript.tileSize, used in every one of these places rather than a local field in this file.

These callbacks only need the swap. The x and z handling stays as it is. Other partial files of Main_Script and any further literals still need checking so none are missed. A test should confirm that after a collect-and-fade cycle the star returns to exactly its starting y.